The undo test with a boat, a rider and two dragged blocks puts them on the wrong tiles. The first block should go on tile 2 and the second on tile 0. The undo checks should still hold on that layout, alongside the reworked pig point-event behaviour.

Right now the test drags block 0 onto Tile(0). It records the last placed object as `block`, then looks up the first pig under "PIGS" and its `UndoPig`. After that it drags block 1 onto Tile(2) and asserts `UndoIndex` is 2. The flight test shows that a pig's point events, such as "SetPointNormal", now reach every pig and can leave a seated rider in place. So which tile the first placement lands on probably matters to the pig and rider state the undo later restores. I still need to check exactly how Tile(0) interacts with the pig's route before I rely on that.

I could rewrite the assertions around the old placement order. Swapping the two targets is smaller and keeps every check the same. The test still uses two distinct tiles. The pig lookup still happens between the drags, and the expectations on `UndoIndex`, the `PlacedBlocks` count and the newest placed object stay as they are. Those are exactly what the test should keep pinning: two placements give undo index 2, and the newest entry is the second block.